The web client's endpoints for per-user files have no test coverage. A signed-in user should be able to fetch their own uploaded notification sound by name. Anonymous requests for that sound should be refused. Requests for client-only resources, such as a messaging provider's icon or a call recording download, should be refused when the session id is unknown. An unknown MyPhone config route should return not found rather than something else. Without tests, a regression here could expose user files or break ringtones without anyone noticing.

The test class already signs users in through ManagementConsoleHost, sends bearer requests, and puts system parameters back with Restore. Nothing in it checks the notification-sound route under webclient/api/CurrentUser/notification, or the session-gated MyPhone routes. I want one test that pins down both the allowed path and the refused paths. The refusals are the part most likely to regress without anyone seeing it.

The sound file lives under the extension resource path, in a folder named after the extension number, in a Notifications subfolder. So I create that folder for a freshly made user and write a tiny mp3 with recognisable bytes. Then I assert that the bearer request returns exactly those bytes. The same URL with no token must give Unauthorized. The MyPhone providericon and downloadRecording routes take a sessionId query value. With a bogus session they should return Unauthorized. The recording route probably depends on CALLRECORDSROOT being set, so I set it to a temp path under TestEnvironment.AppData if it is unset. That keeps the check from failing for a configuration reason instead of an auth reason. An unknown MyPhone/config route should give NotFound.

For cleanup, the finally block restores CALLRECORDSROOT, deletes the user's resource folder recursively, and deletes the extension. That way repeated runs and other tests are not affected. The file name, session id and route suffix carry the marker "67" so they cannot clash with fixtures in other tests. This is just a new test, so no production code changes with it. If an assertion fails, that shows a real behaviour gap to look into separately.